When one Recognition instance is reused for several gestures, later results are wrong. Votes and candidate lists from an earlier gesture carry over into the next one, so the second gesture can come back named after the first. Each call to KNNRecognition and KNNRecognitionMatrix should judge only the gesture it was given.

The recognition methods tally votes in arrays kept on the object: accelIndexCount, gyroIndexCount, and indexCount. The result is then built in the realAccelModel, realGyroModel, and realModel lists, which ModelRecognition and LastModelRecognitionProva fill with Add. Nothing resets these between calls. The second call adds to the old counts, and it appends entries behind the old ones. Since realAccelModel[0] or realModel[0] is read and incremented, the first gesture's winner stays at the front and keeps collecting votes.

The smallest fix is to reset this state at the start of each path. I clear the count arrays with Array.Clear before the distance loops, and I clear the lists before the first Add. Allocating fresh arrays would also work, but the fields' sizes are set elsewhere and should stay as they are, so clearing in place is better. A test should run two different gestures through one instance and check that each method gives the right answer for each gesture, for example "D" then "B", not just for the first call.